The event log's clear dialog has no test showing that the date the operator types into its "Clear up to" field is really used. Entries logged before that date should be removed and later ones kept. Without such a test, the date field could be read wrongly and the wrong entries deleted with no test failing.

Today the clear view uses a WinForms DateTimePicker with a "yyyy-MM-dd HH:mm" custom format and exposes its Value as ToDateTime. I am switching it to a DevExpress DateEdit so that it matches the other editors. It gets the same display format, starts at DateTime.Now, and ToDateTime reads its DateTime. The risk is that text typed into the editor never reaches EditValue before OK is pressed, so the clear would run with the default "now" and delete everything, including entries that should stay.

The test should type the way an operator does. It finds the DateEdit named "ToDateTime" in the dialog, sets its MaskBox text to "2025-03-01 12:00", and then clicks btnOK. It saves two entries, one at 2025-03-01 08:00 and one at 2025-03-02 08:00. The first falls before the typed cutoff and the second after, so a default of "now" would wrongly remove both. The test asserts a Success result, then asks IEventLogProxyService for the remaining entries and checks that "before" is gone and "after" stays. The control probably has to be named "ToDateTime" for Find to locate it; I still need to check how AddRow names it.